In the stage-two draggable, the local that holds the right camera's mouse lookup result is named `tmp`. That hides what the value is when someone reads the drag handler. It should get a descriptive name, and drag behaviour must stay exactly as it is now.

The drag handler returns early when `dragEnabled` is off. Otherwise it asks `twoCameraControl.GetRightCameraMouseWorldPos()` for a (bool, Vector3) tuple and stores it in `tmp`. It then subtracts `delta` from the vector, sets z to 10, takes y, and passes that to `GetNewPosition`. `tmp` says nothing about what it holds. A reader has to go find the method to learn that the second item is the mouse position in world space under the right camera. The sibling stage-three controller has the same issue with a `str` dequeued from `leftScreenStringQueue`, and I'm renaming that one to `spriteName` at the same time.

I'm renaming `tmp` to `mouseWorldPos` and keeping the tuple type and the `Item2` access untouched. Deconstructing the tuple would also work, but the bool would still need a name or a discard, and I want this to be a plain rename. The variable is local, so nothing outside the method is affected. No behaviour changes, so the only thing to check is that the file compiles and dragging still tracks the pointer through the right camera.